A handful of local names and one parameter in the RouteManager class are misleading or misspelled, and that makes the route and junction code harder to follow. Examples: `sectOnPoint` in CrossJunction, a `fromTunnel` flag in the drag-extension code that has nothing to do with tunnels, a misspelled `endPostion`, a `shouldConnetToFollowing` parameter, and two vectors both called `alpha` in the junction bone setup. I want these to read clearly and be spelled correctly so future work on junctions and dragging is less error-prone. Behaviour must not change at all.

This is a rename-only cleanup inside RouteManager. In CrossJunction, `sectOnPoint` is the point one `trackSectionLength` ahead of `_extendingFrom` along `_selectedNode.Direction`. `twinSectOnPoint` is its twin obtained through GetTwinPoint. Both are passed to CreateJunction with JunctionType.CrossConnectFollowing to build `secondJunction` and `secondTwinJunction`. Their names say nothing about that role, so I'll call them `secondJunctionPoint` and `secondTwinJunctionPoint` to match the junction variables they feed.

In the extension method that reads `route.LastNode.Previous.Value`, the boolean `fromTunnel` is set to true when the route is not on its first extend and the previous node is "Linear" or "Junction". In that case the start position is the previous node's Position rather than its EndPosition. The only other use is the check `_selectedNode == route.LastNode.Previous.Value && fromTunnel`, which highlights the selected node and moves the selection onto the last node. Nothing here involves tunnels. The flag really marks that we are in the middle of an ongoing drag and anchor on the node's position, so `midDrag` describes it better. One odd thing is that this flag is checked inside the `route.FirstExtend` branch while it is set only when `!route.FirstExtend`, so that condition may never hold. That needs a separate look. A rename shouldn't quietly change or hide it.

`endPostion` is a plain typo and becomes `endPosition`. It is used for `actualDirection`, for the new LinearRailNode, and for updating the current extending node's Position. The parameter `shouldConnetToFollowing` on CurveRouteTowardsRoute is private and gets the correct spelling. Callers pass it positionally, so probably only the signature and its single `if` need to change, though I'll search the project for any named-argument use.

In the two junction bone-setup blocks, `alpha` holds the offset from the origin node's previous link position to the turning node's previous link position. Its dot product with RightPerpendicular decides the side: one block checks `< 0`, the other `>= 0`. `turnOffset` states what it is. I'll leave both comparisons exactly as they are, since they are intentionally complementary.

I'm not extracting the duplicated offset computation into a helper, and I'm not restructuring the midDrag condition. Either would mix behavioural risk into what should be a no-op change. Each renamed symbol is a local or a private parameter, so nothing outside the class should depend on these names. A project-wide search for the old spellings will confirm that, including any reflection or string references.

There is no new behaviour to test. What matters is that existing behaviour stays identical. I'll compile, then exercise a cross junction and check that both second junctions land one section length ahead. I'll also drag-extend a route, confirming the segment still refuses to reverse and the selection hand-off is unchanged, and check that both junction bone orientations still pick the same side.